The viewer can read proxy queue files, but it cannot open the client's own buffer files (.r72). Users want to inspect those buffers too. Each record's progress on its block should be visible, including keys done and percent complete, along with whether the file is locked. Buffer records are scrambled and checksummed the same way as queue records, so they should decode identically and not through a second, drifting copy of that logic.

Today ProxyQueueRecord.Parse always constructs a fresh ProxyQueueRecord from the slot, unscrambles the words and checks the checksum. The W word accessor is Private, so nothing outside the class can read the words that GetWordMap leaves unnamed. ProxyQueueFile.ReadFully is Private as well, yet a buffer file needs the same loop, which tolerates short Stream.Read results and reads its 8-byte header and its elementSize + 8 byte records in the same way. A buffer record is a queue record plus words 30 to 34 holding progress. I'd rather subclass it than copy the parsing.

Parse gains an optional record argument. When a record is given, it is filled in place, so a subclass instance comes out populated exactly like a base one, and existing callers keep their current behaviour. I prefer this to making Parse virtual or adding a separate factory, because the decode logic stays in one place. W becomes Protected so the subclass can combine words 30 and 31 into a 64-bit count. Beyond the end W still returns 0, and a negative index still throws. ReadFully becomes Friend for the new loader. Tests should check that Parse with a subclass instance returns that same instance with the same words and checksum result as a default parse. They should also cover a header-only file giving zero records, and a partial trailing record throwing.